Many rule-check methods in this special-check class keep a local called `agTmpChar`. It holds the spec sequence number of the claim being processed, so the per-claim lookups run once for each run of equal `cSpecSeqNo`. The name says nothing about that job. Readers have to trace the compare-and-copy logic, or rely on a comment that appears only once, to learn what it holds. It is also passed to the in/out-day and treatment-day helpers, where the generic name hides what value they receive. I want a name that states its purpose, with identical behaviour in every method.

In each of these rule methods the pattern is the same. A five-character local, `agTmpChar`, starts as five spaces. Inside the do-loop, `TrFuncs.StrNCmp` compares the first five characters of `sTask.sItem.cSpecSeqNo` against it. When they differ, `TrFuncs.StrNCpy` copies the new sequence number in by ref, and the per-claim work runs: diagnosis existence checks via `tr_expert_sang_exists_check`, frequency lookups via `tr_expert_sunhaeng_exists`, and so on. The first method carries a comment explaining this. The five spaces guarantee the first pass differs from a real sequence number, and the variable then tracks the current claim. Every other copy of the pattern has to be understood by analogy.

The problem is purely one of naming. `agTmpChar` reads like a scratch buffer, but it is really the "last seen spec sequence number". This matters most where it escapes the loop guard. It is passed to `tr_Expert_ge_inoutday` in two methods and to `tr_Expert_ge_trt_day` in another. A reader seeing `tr_Expert_ge_inoutday(agTmpChar)` cannot tell at a glance that the argument is the claim's sequence number. I'll rename it to `agTmpSpecSeqNo` everywhere it appears. That keeps the existing prefix style the file uses for this local and adds the meaning.

I considered alternatives. One is to pass `sTask.sItem.cSpecSeqNo` directly to those helpers, as one method already does for `tr_Expert_ge_clause_cls`. Another is to pull the compare-and-copy into a shared helper. Both would change what is passed or how control flows. The tracker holds only the five characters copied by `StrNCpy`, while `cSpecSeqNo` is the full field, so the two are not obviously interchangeable without checking the helpers. A rename carries no such risk and is all that is needed for readability. Extracting a helper across ten methods with different bodies is a larger refactor I don't want to mix in here.

The rename has to be applied consistently to the declaration, the `StrNCmp` argument, the `ref` argument to `StrNCpy`, and every call that passes the value on. If one use is missed, the build fails, which catches it. One method, the one taking `cIsSort`, updates the tracker but runs nothing else inside that branch. I'll rename it there too and otherwise leave that method's logic as it is, since changing it is outside this task. Before renaming, I should confirm that no field or other member in the class is already called `agTmpSpecSeqNo`. Otherwise a local could shadow it or clash in a way that changes meaning. Each occurrence is a method-local declaration, so no callers outside these methods are affected.

The explanatory comment above the first declaration talks about "this" rather than the old name, so it stays accurate without edits. The Korean inline comments are unrelated to the variable and stay untouched.

A test should pin down that behaviour is unchanged. With tasks sorted so several share a `cSpecSeqNo` followed by a different one, the per-claim lookups should run on the first task and once at each change of sequence number, and not for repeats. Where the value feeds `tr_Expert_ge_inoutday` or `tr_Expert_ge_trt_day`, the argument should still be the current claim's five-character sequence number. For example, in the method that raises the limit from 20 to 40 on long stays, a 48-day stay should still keep 20 and a 49-day stay should still give 40.